The native interop declarations in Module1 for the graphics element types (line, polyline, text, circle, arc, text style, group, DC params) have short, meaningless names like aaxm, abbi or abgt. This makes the wrappers that call them, such as CloneLine or LineAsTsElement, hard to read and review. It is also easy to wire the wrong native call to the wrong element type. I want these declarations, and every call site, to use descriptive names that say what each native routine does. The signatures and the behaviour should stay the same.

Module1 declares a long run of DllImport externs against CysarexNative, all Cdecl, and many have opaque four-letter names. The managed wrappers call them directly. CloneLine allocates a 208-byte block and calls aaxm(ptr, self) to copy-construct the line. LineAsTsElement casts the result of aaxq(self) to CTsElement*. The same pattern repeats for polyline (aayz/aazd), text (abbi/abbm), circle (abcs/abcw) and arc (abeg/abej). Text style goes through abdm, and ClearCurveList simply forwards to abar. Nothing in a call site says what the native routine does, so the only way to check that a wrapper is wired correctly is to trace the pointers by hand.

I can infer a meaning for most of them from their return types and their callers. Anything returning CGrLine*, CGrPolyline*, CGrText* and so on, and taking (destination, source), is a copy constructor, so it becomes CopyGrLine, CopyGrText and so on. The single-argument void* routines used for the TsElement casts become GetGr…Data. abgt takes a CGrElement*, a bool and a CGrDcParams*, and returns int, so it becomes DrawElement. The Element-returning functions become Get…DcElement, one per shape kind. The parameterless ones become ExitHandler, PostExitHandler and GroupExitHandler. abar becomes TidyCurveList, abja becomes DisposeRevitLineStyle, abgp becomes AssignElementId, and pum becomes FillColorList. Where I can't say what a routine does with enough confidence, I leave its name alone. That covers aawv, abjd, abwy, pqs and qtp, which keep their current names.

The catch is that DllImport without an EntryPoint takes the exported symbol name from the C# method name. Renaming the method therefore changes which symbol the runtime looks up. One option is to keep the old names and add an EntryPoint on each attribute. The other is to rely on CysarexNative exporting the new descriptive names. The second keeps the attributes uniform with the rest of the file. But it only works if the native library really exports CopyGrLine, GetGrLineData and the rest, so I still need to check its export table before relying on it. If it doesn't, the fallback is EntryPoint = "aaxm" and so on, keeping the new managed names. Either way, the parameter and return types, the U1 marshalling on DrawElement's bool, and the Cdecl convention stay exactly as they are.

Every caller has to change in the same step, or the project won't compile. That means CloneLine, LineAsTsElement, the polyline, text, circle and arc clone and data wrappers, the text style copy, and ClearCurveList in the other partial of Module1. The doc comment on CloneLine mentions aaxm by name, so it should now say CopyGrLine. The remaining renamed externs need a full search for their uses: DrawElement, the exit handlers, the Dc element getters, DisposeRevitLineStyle, AssignElementId, CopyGrCliDcParams, CopyGrGroup and FillColorList.

One edge case: a missing export is not a compile error. It throws EntryPointNotFoundException only the first time the method is called. Rarely used paths like the exit handlers or DisposeRevitLineStyle could therefore hide a broken binding for a long time. The copy wrappers are also subtle. They only call the native copy when the allocation succeeded, so a bad binding there would surface only on a successful clone.

For testing, I want every renamed extern to resolve eagerly, for example by calling Marshal.Prelink on each method of Module1 that has DllImport, so a wrong symbol name fails at once. Beyond that, a round trip on a line, text and arc is useful. Clone each with copyId both true and false, then read the copy back through its *AsTsElement wrapper, and check that it matches the source. That confirms the copy and data routines are bound to the right native functions after the rename.